When I open a shareholder and click Add in the addback section, the prorata percentage passed to the Add dialog is wrong. It comes from whichever Schedule K-1 row happens to be first, not from the shareholder I have open. It also ignores any edits I haven't saved yet. The dialog should get the federal prorata percentage of the current shareholder, including my latest changes.

Right now cmdAddbakadd_Click queries in_scorp_schdK1 with no where clause and takes Rows[0]. So the figure is whatever the first row in the table holds, regardless of which shareholder is open, and 0 if the table is empty. It also reads in_scorp_share_fin, but the value the dialog needs is the federal prorata percentage, which is probably in_scorp_share_fed_pro_perct. On top of that, the query runs before VerifyAndSaveCustomerInfo, so an unsaved edit to the open shareholder never reaches the dialog.

My plan is to call VerifyAndSaveCustomerInfo first. Then I query by in_scorp_schdK1ID = mintRecordID and read in_scorp_share_fed_pro_perct. I'll keep the existing Rows.Count guard, so that if no row matches, dblGentProrataPct stays 0 and the dialog still opens. I'm concatenating mintRecordID.ToString() into the query; it's an int, which matches how the id is already used here. One thing still needs a check: whether mintRecordID is set correctly after VerifyAndSaveCustomerInfo saves a brand-new shareholder. If it isn't, the lookup will miss. BraneNo.FormatInt still truncates to an int, as before.

A test should check that, with two shareholders whose percentages differ, the dialog receives the percentage of the open one, and that an edited but unsaved percentage is the one passed. It should also check that a missing row yields 0.